In the backup importer, several locals have misleading or lazy names, which makes the import path hard to read and review. The disappearing-message deadline is held in a variable named as if it concerned view-once deletion, though view-once is always false here. The contact display name is held in a variable called `json`, though it is plain text. The tuple parts are named `tplist` and `medialist`. I want these names to describe what the values are. Behaviour must not change at all: imported messages, expiry times and shared contacts should come out exactly as they do today.

The import loop destructures the result of `ToMessage` into `(msg, tplist, medialist, preview)`. It then fans the first list out into `BackupTransitAttachment` entries and the second into media records stamped with the message id. The names only hint at what they hold. The first is a list of transit pointers and the second is media attachments. I'll call them `transitPointers` and `mediaAttachments` so the two `foreach` loops read for themselves. I'll leave the loop bodies alone. They still use `parsed.Value.Message.Id`, and this is a rename pass, not a cleanup of that redundancy.

In the message builder, the expiry deadline is computed from `ExpireStartDate` when present, otherwise `DateSent`, plus `ExpiresInMs`. It stays null when `ExpiresInMs` is missing or zero. That value goes into `ExpireAtMs`, yet the local is called `viewOnceDeleteAtMs`. It sits three lines below `IsViewOnce: false`, which invites the wrong reading that it governs view-once deletion. Naming it `expireAtMs` matches the parameter it feeds and the surrounding comment about timed messages. The only use sites are the assignment and the `ExpireAtMs:` argument. The null default when there is no timer must stay as it is.

In the shared-contact conversion, `json` holds the result of `ContactShare.JoinName` over given, family and nickname. It is a display string, not JSON. It feeds the whitespace check and the first argument to `SharedContactInfo`, with the phone as fallback. Renaming it `displayName` makes the `displayName ?? phone!` fallback read correctly. One subtlety should stay untouched. The emptiness check uses `IsNullOrWhiteSpace`, but the fallback is `??`. So a whitespace-only name with a phone still yields the whitespace name. That is existing behaviour, and a rename should not quietly change it.

The same naming pass touches a couple of other files, such as the socket handler's `now2`/`sentAt2` and the group-change formatter's magic field numbers. This file needs nothing beyond the local renames, since every identifier involved is private to its method. No test should change its expectations. The existing import tests, if there are any, should still pass unchanged. Worth pinning down are an expiry deadline computed from an explicit start date versus `DateSent`, a null deadline when `ExpiresInMs` is zero, and a shared contact with no name falling back to the phone number.